The game-over and level-complete screens set their fixed earning and time labels by adding string.Empty or a suffix to a number in parentheses, e.g. (0) + string.Empty. The displayed text is fine, but this is noisy and obscures intent. Use plain literal strings with identical display.

In GameOver, there are two failure branches that show an ad, play the crash sound and zero out the labels. Each one sets earningTxt.text to (0) + string.Empty and timeTxt.text to (0) + "sec". The level-complete branch sets earningTxt.text to (100) + string.Empty. Each of these converts a constant int to a string just to get text we already know at write time. It adds a needless runtime concatenation and reads like leftover scaffolding. So I'll write "0", "0sec" and "100" directly. The output stays byte-for-byte the same.

The time label on level completion still builds its text from PlayerPrefs.GetInt("Time") + "sec". That value really is dynamic, so I'm leaving it alone. The TotalEarning increment of 100 also stays unchanged. I'm not introducing a shared constant for the 100, because the PlayerPrefs update keeps its own literal and that's outside this cleanup. A check only needs to confirm that the labels read "0", "0sec" and "100" in the respective branches, exactly as before.